Several editor actions misbehave at the edges. Opening a file that is not a picture (say, a text file renamed to .png) should show an error message and leave the current picture alone, not bring the app down. After Close, the Apply buttons still work on the old picture, and Save can still write it out; with nothing shown, both should do nothing. Running a second filter must not alter the image kept for undo. Greyscale weights that add up to more than 1 should give white, and the next filter should still work.

Today the open handler in Form1 only catches ApplicationException. A file whose contents are not an image probably makes the Bitmap constructor throw something else, such as an ArgumentException, so it escapes the handler instead of reaching the MessageBox with the "Error" title. I will catch Exception there. LoadImage makes a 32-bit copy of the opened image so Mono draws it. The image read from the file stays alive and keeps the file open, so I will dispose it once the copy exists.

Close only sets PictureBox1.Image to null, and imgAlg keeps its image. I could clear imgAlg as well, but then undo state and other internals would have to cope with a null image. Instead, Apply should do nothing while no picture is shown. That means every apply button needs a guard: brightness, brightness matrix, gamma, contrast, the negatives, interpolation, the unsafe and matrix greyscale, convolution, geometrics, and the oddly named button3. Save As gets an early return when PictureBox1.Image is null. The plain Save item, which writes to the FilePathSave field, probably needs the same check, and I still need to look at it. While I am in Save As, I will wrap the dialog's file stream in a using block so the file is closed even when Save throws.

The undo test shows that applying a negative after another negative must leave the image returned by GetLastImage unchanged. If the algorithms keep a reference to the current bitmap, or filter it in place, the next filter changes the stored "last" image too. The image kept for undo has to be its own copy. I need to check where imgAlg stores it.

For greyscale, with red, green and blue weights of 1 each, a grey of 100 gives a weighted sum of 300. The unsafe path has to clamp that to 255, not wrap it or fail. The follow-up negative must then give black, which shows the image and the algorithm state are still usable afterwards.

The tests should pin all of this down. To test the bad file, I write "no picture" into a temp .png and open it through the file dialog, using a new helper, Answer, that fills the dialog's file name and accepts it, and closes any other window. The returned titles must include "Error", and the 40 by 30 picture must still be shown. After Close, each button listed above must leave App.Shown null, and Save must not create the file at FilePathSave. For undo, I read GetLastImage through reflection after a second negative and expect 245, 155, 5 at pixel (0, 0). For greyscale, the result must be white and the negative after it black.